In the PLM tree, the lifecycle menu offers 报废 (obsolete) whenever an object has lifecycle behaviour, even while it is still in design. It also offers 新版发布 (new release) for any non-design state. The server only accepts a new release or obsolete from the released state. The menu should enable both items only for a released part or product, so users are not offered actions that cannot succeed.

The enable judge fills its flags from the selection. EnableObsolete is simply HasLifeCycleBehavior, so 报废 is live on a freshly created design part. EnableNewRelease and EnableNewReleasePro key off !design, that is, not IsEntityPublished. That condition covers more than the released state: an obsolete object probably also counts as "published", so new release stays on after it is obsoleted. The server accepts these two transitions only from OnRelease, state 2. I'll add a guarded IsEntityReleased property that asks the session's LifecycleControl for the selected object's state and compares it with GalvazoLifecycleState.OnRelease. If there is no selection, or the call throws, it answers false. Those three flags then use that: the two new-release flags instead of !design, and EnableObsolete in addition to HasLifeCycleBehavior. Deriving it from IsEntityPublished isn't enough because that property lumps every non-design state together. EnableRelease, EnableReleasePro and the state lock keep using design.

The shell test should pin down the sequence on a part. While in design, 报废 is reported disabled. After 发布 it is accepted, and the part ends Obsolete. After that, 新版发布 is reported disabled. The test also has to answer the cancel prompt that 报废 raises.